The stone visual effect has no test today. Nothing checks that it reports itself unfinished while its flag is on, or that turning the flag off finishes it and gives the material back its original colour. A regression here would leave units looking petrified.

The battle tests cover things like the black mask behaviour, but nothing exercises StoneSpecialEffect from LittleEmpire2.GameLogic.LogicObjs. From the way it is built around a Material and driven by FlagOn, FlagOff and Update, it probably tints the material while the flag is on. Update probably returns whether the effect is done. The risk is that the original colour is lost or never restored when the effect ends. I still need to confirm how Update handles that restore.

I add a test that creates a real Material with the "Diffuse" shader, sets it red, and builds the effect around it. After FlagOn, Update should return false and the colour should no longer be red. After FlagOff, Update should return true and the colour should be exactly red again. Checking both the return value and the colour in each state pins down the completion signal and the restore together. The test file needs the LogicObjs namespace added to its usings.